In the Cloud script's depth-switching logic, the collider's height lives in a local called `ty`, which says nothing about what it holds. That makes the check against the goat's feet hard to read. It should get a descriptive name, with behaviour left exactly the same, so the z-placement rule can be understood and maintained.

While the cloud isn't exploded, the update logic reads the world y of `boxCollider.transform` into `ty`. It compares that value against the goat's feet, computed as `goat.Y - Manager.GoatHalfHeight`. If the collider is below the feet and the goat is falling (`ySpeed < 0`), the cloud is moved to z 0. If the collider is more than 10 units above the feet, it goes to z 20. The comment already explains this, but `ty` forces the reader to trace back to the declaration to see it is the collider's y.

I'm renaming it to `colliderY`. That matches the descriptive names I'm giving similar locals elsewhere, such as `goatBottom` and `spiderTop` in the Spider check. I considered also extracting the feet expression into its own local. I'm leaving it inline to keep this a pure rename. The comparisons, the 10-unit margin and the z values all stay untouched. Nothing outside this method references the local, so there is no behaviour to test beyond confirming it still compiles.